Two things in the audio manager need fixing. Loading a clip from disk uses a blocking call that Unity's runtime probably doesn't offer in this form, so it should go through Unity's usual request-based loading. The clip then arrives on a later frame, and a clip that fails to load is still reported, with the reason. Separately, starting music while the music is paused leaves it paused, so the new transition never moves and a fade stays stuck. Starting music should end any pause, so playback behaves the same whether or not a pause came first.

LoadClip calls AudioClip.LoadFromFile synchronously. On null it logs an error and returns. Otherwise it optionally adds the clip to the playlist and invokes the callback, all before returning. I'll switch to UnityWebRequestMultimedia.GetAudioClip with a "file://" prefix on the path, and run it in a coroutine so SendWebRequest can be yielded on. I could keep a synchronous wrapper that spins until the request finishes, but that blocks the frame, and the request API is built to be awaited. On failure I log the same message, append request.error, and yield break so neither the playlist nor the callback is touched. On success, DownloadHandlerAudioClip.GetContent gives the clip, and the playlist and callback steps run as before. Callers can no longer read the clip right after LoadClip returns, so the doc comment must say the callback comes on a later frame. The tests that loaded "song" and "hit" inline now need a step before using them. The missing-file test and the playlist test also need a step before they check the load's result. One thing needs a look: PlayBGM calls StopAllCoroutines, so a load still in flight when music changes probably gets cut off.

The pause problem is in PlayBGM. It stops all coroutines and the old source, then starts Transition, but it never resets musicPaused. After PauseBGM, the flag stays true, so the new transition (which pauses with the music) never advances. Setting musicPaused to false in PlayBGM, before the transition starts, fixes this. The summary should say a pause ends.

Tests should pin down three things. A loaded clip is nil right after LoadClip and present after one frame. A missing file logs an error and never calls the callback. Pausing, then calling PlayBGM, then fading to a clip reaches full volume after enough steps.